The patient query filters apply only one criterion. When patientID is supplied, patientSourceName, visitID and appointID are ignored, and the same happens further down the chain. Callers who pass several criteria get back rows that match only the first one. Every non-empty criterion should narrow the result.

Right now the filter block is an if/else-if chain. Whichever of patientID, patientSourceName, visitID or appointID comes first and is non-empty is the only one that gets appended to sql and added as a parameter row in dt. The rest are skipped without any notice. That explains why combined searches come back too wide. The fix is to make each check its own independent if, so every supplied value adds its clause and its parameter. I prefer that to building a separate combined-condition path, because each branch already checks whether sql ends in "where" before adding its clause. That check looks like it exists so that a second filter can be joined onto the first.

I still need to read the non-"where" side of each branch and make sure it puts the right joining keyword in front of the clause. Otherwise two filters in a row would produce malformed SQL. The Substring(Length - 5) call also assumes sql is at least five characters long. That should hold at this point, but I want to confirm it. Tests should cover a single filter, two filters together, and all four together. In each case I want to check the generated SQL text and that dt holds exactly one parameter row per supplied value.